Callers of the trimmed-text tooltip helper must write the full static class call, passing the TextBlock or ContentControl as an argument. That reads awkwardly next to the rest of our fluent UI setup code. The TextBlock and ContentControl overloads of AddTooltipIfTrimmedOnChanged, with and without the checkNow flag, should be callable directly on the control instance. They should behave exactly as they do now.

Today the AddTooltipIfTrimmedOnChanged overloads for TextBlock and ContentControl are plain static methods. The bool overloads each subscribe AddTooltipIfTrimmedImp to SizeChanged and use DependencyPropertyDescriptor to watch TextProperty or ContentProperty. The single-argument versions forward to the bool overload with checkNow set to true. The behaviour is fine; only the call shape is clumsy. Marking the first parameter of all four overloads with "this" lets callers write textBlock.AddTooltipIfTrimmedOnChanged() while static calls keep compiling. That avoids wrapper methods or a separate helper type. It also needs no changes to the bodies.

This only works if the enclosing class is static, non-generic and non-nested, so I need to check its declaration. Overload resolution needs a look too. A Label is both a ContentControl and a candidate for these overloads. The single-argument forwarding calls pass textBlock or control with true, so they still bind to the typed bool overloads. Existing call sites elsewhere can move to the instance syntax, which is probably what the other changed files do. A test should confirm that both syntaxes register the handlers: changing Text or Content, or resizing, should set or clear the tooltip as before.